Saving and loading a game loses the kaiju technologies that have been researched. Once unlocked, a kaiju technology counts as researched for the whole game, and each empire's department of kaiju technologies takes it while the empire meets its prerequisites. A loaded game starts with none researched, so empires lose access to what was paid for. A saved game should record which kaiju technologies are researched, and loading it should restore exactly the same set, the way regions, empires and diplomatic contracts already come back.

Today the game's XML holds the turn, the world file, the entity registry's counter, the regions, each empire, and then the diplomacy manager's contracts. The kaiju techs manager keeps its researched technologies in a private list, researchedTechs, which nothing writes out. After a load that list is empty, so GetResearchedTechs on the loaded game's IKaijuTechsService returns nothing.

The diplomacy manager is already fetched from the ancillaries with OfType and Single and written as its own serializable element after the empires. I'll give the kaiju techs manager the same treatment: it implements IXmlSerializable and saves only the technology names, with a Count attribute and one TechName element each. On read it looks each name up in the DepartmentOfScience.ConstructibleElement database. Names are enough because the elements are static data, and this avoids serializing whole constructible elements. If a name isn't found, I skip it rather than failing the load. The game writes this element between the empires and the diplomacy and reads it in that same place, because reading is positional. The summary comments on the class and on ReadXml need to mention the new element.

One edge case: re-adding technologies through the normal unlock path would raise KaijuTechnologyUnlocked again. So the reader should fill the list directly. Departments that take techs while prerequisites hold may still need checking after load. For the test, the existing save/load round trip should assert that the loaded game's GetResearchedTechs equals the original's, in the same order.